Several entity classes declare properties with types that do not match the data they carry. Fractional amounts are held in whole-number fields, numeric IDs and line numbers in strings, yes/no flags in strings, image data in a string, and a possibly empty date as non-nullable. Values are lost or mangled on load, or have to be converted wherever they are used. The inventory summary also cannot hold an account's number and description. Entity types should match the real data so balances, IDs, flags, dates and images come through intact. Kit documents also need a flag for whether kit components can be adjusted.

Every property in these entities has the same shape: a private field plus a public property whose setter goes through Set(ref field, value), which probably raises change notification from BaseEntity. Nothing in that pattern depends on the field's type, so the fix is only to declare the right types. What is wrong today is that a number of declarations disagree with their data. InvSummaryEntity holds AccBal and InvBal as long?, but they are money balances, so any fraction is lost. The same problem shows in Outstanding and QtyAssigned, which are strings although they hold quantities and amounts. BinID, DocLnNumber and the DANumber, PONumber, QuSysNumber and PYNumber counters are strings although they hold numbers. Rec1 through Rec18 are strings although they are flags. imgData is a string although it holds raw image bytes.

The account summary in the data-integrity checks selects GLNumber, Description, AccBal, InvBal and Variance into InvSummaryEntity, and the balances there come from decimal columns. So that entity needs GLNumber and Description as strings and both balances as decimal?, to sit alongside the existing decimal Variance. I keep the balances nullable rather than making them plain decimal, so existing code that checks for null still works, even though the query wraps them in ISNULL.

I fix the types at the entity rather than converting at each use site. A string that holds a number has to be parsed everywhere it is read, and a long that has already truncated a balance cannot be repaired later. The companion entity files get the same kind of correction (imgData becomes byte[], flags become bool), so keeping this file consistent matters too. For collections, UtilityAccountEntitiesParam becomes an ObservableCollection<UtilityAccountEntity> instead of a string. UserSerialData becomes a List<SerialNumberEntity>. The two InvExtBinEntityList properties become List<InvExtBinEntity>, probably to match what the code that fills them produces. I also add IsAllowAdjustKitCompOnDoc as a bool next to AutoBuild, so kit documents can say whether their components may be adjusted.

Nullability needs the most care. LastDate becomes DateTime? because the source can be empty. The BinID beside IsExpiryDate becomes long? for the same reason. InvTransferDocEntity.JournalDate goes the other way and becomes a plain DateTime, so an unset value will now be DateTime.MinValue, not null. Any code that tests HasValue will stop compiling, and any that compares it to null will still compile but never find it null, so those spots need a look. OrderDocDADTEntity.BinId becomes dynamic. It is unclear why the value is loose there. Probably it can arrive as either a number or an empty value, but every consumer of that property still needs to be checked. SerialLotType changes from int to string here, while the neighbouring class keeps its own _serialLotType as int. That split should be confirmed against the data that fills each class.

Moving the two bin lists from ObservableCollection to List removes collection-change notification. Any view that binds to them and expects rows to appear as items are added will no longer refresh on its own, so those bindings need a review. Beyond that, every caller that parsed, concatenated or compared these former strings must change. That covers comparisons with an empty string, int.Parse on the document counters, and string tests on the Rec flags. The compiler will flag most of these, but not the ones that go through dynamic or reflection-based mapping.

Tests should cover the following. Loading an inventory account with a fractional balance must keep the fraction in AccBal, InvBal and Variance, and GLNumber and Description must be filled. A row with an empty last date must map to a null LastDate. Bit columns must map to true and false in Rec1 through Rec18. Image bytes must round-trip unchanged through imgData. A transfer document must load a real JournalDate.